The Copy Permissions wizard's save code does its database and window work through the helper routines on DomainTreeHelpers. The rest of the application uses the shared mGlob module for the same helpers. This leaves two places to keep in step, and the save path can behave differently from the other wizards. The wizard should save task rules, host lists, search reports and checked items through the same shared helpers as the rest of the product, on both the Access and SQL Server backends. Saved data and behaviour should stay as they are now.

Today the wizard's save routines handle the Access and SQL Server backends in separate branches, and both branches call DomainTreeHelpers. On the Access branch, a save clears the task's old row with Zap, opens a connection with OpenConnection, and opens an empty recordset with OpenRecordSet using "where 1=2". On the SQL branch it does the same with ZapSQLTable, OpenDBConnectionEx and OpenRecordsetEx against the PermissionManager-prefixed tables. Each branch then closes with its matching CloseRecordset/CloseRecordsetEx and CloseConnection/CloseDBConnectionEx. Task names are quoted into the delete criteria with DomainTreeHelpers.Quotes, and the main save routine calls DomainTreeHelpers.LockWindowUpdate to lock and then at once unlock the window before its work.

The problem is that these helpers are reached through DomainTreeHelpers at all. The wizard already reads mGlob.DatabaseOption to pick the branch. The other parts of this form are moving to mGlob too: the grant host list save, the search report save, and the UNC path and domain lookup that currently goes through ReportScheduling.DomainTreeHelpers. If this file keeps calling DomainTreeHelpers, the form ends up with two sources for the same connection and recordset handling, and the two would probably drift apart. So I will point every helper call in this file at mGlob, keeping the same arguments and the same order of operations.

I am not changing the CursorType and LockType arguments to OpenRecordSet. They still come from DomainTreeHelpers.CursorType.adOpenForwardOnly and DomainTreeHelpers.LockType.adLockOptimistic, the same as in the other wizard files. Moving the enums would be a wider change than this one needs. That means I have to confirm that mGlob.OpenRecordSet takes those enum types, or values that convert from them, because otherwise the call will not compile. I also need to check that mGlob.Quotes quotes the same way DomainTreeHelpers.Quotes does. The delete criteria are built by joining strings, so any difference in quoting would change which rows are cleared.

The main save routine also calls three helpers that save the checked source items, the checked result items and the result list layout. I am switching these calls to SaveCheckedShare, SaveCheckedAccount and SaveToDatabaseCopyAccountListView, which are probably the routines the rest of the form now uses for this work. Their parameter lists have to match what I pass: the CheckedIndices collections (or, for the layout, the three list views), REPORT_ID, the task name, SearchCollection, the backend-chosen database name and GetTableResName. That still needs a look before I rely on it.

Some details must stay exactly as they are. The delete still runs before the connection opens, so saving a task again replaces its row. On SQL Server, OpenDBConnectionEx still receives a connection variable that has not been created, so mGlob's version must create the connection the same way the DomainTreeHelpers version probably does. The close calls must still match the backend that opened the recordset and the connection. In the host list save, only the MDB and SQL branches open anything, so any other backend value still writes nothing.

A test should save a named task on each backend and check three things. First, saving the same name twice leaves exactly one rule row. Second, the host list for a given task and enum object type is replaced, not appended. Third, the checked source items, checked results and list layout can be read back after the save. The test should also confirm that connections are closed after a save, and that an unnamed save still writes under the same fixed placeholder task key as before.